Several gear effects, including GIMMICK_NUM_UP and the hold-time reductions, carry made-up numbers 1 to 5 because their real ids are unknown. Real ability data could hold those small ids and would then trigger the wrong effect. The made-up ids must never match real data.

Today GearEffects gives its five unknown entries the ids 1 to 5, counted from 1 because 0 means an empty ability slot. Known entries such as MAX_THROWING_STRENGTH = 96 and LOCKED_ON_UNLIMITED_SLASH = 122 use real ids. The trouble is that small positive ids are exactly what real ability rows probably use. When a row's effect id is compared with or cast to GearEffects, a row that holds 2 would be read as ROD_SPELL_NUM even though it means something else. Moving the placeholders past the highest known id would not help, because I cannot rule out real ids there either. Negative numbers, which no ability data holds, cannot collide, so I renumber the five entries from -1 down to -5. That keeps them distinct from each other and from 0, and the known ids stay as they are.

The same risk exists wherever unknown ids were guessed from 1 upward. So TEffect, the shield, judge, heart and category constants, BURST_TYPE.ATTACK and the guessed TEffectTiming values, including HitNormal 6 and KillMonster 7, move to negatives in the same way. Each block's comment is updated to match. I still need to check that no code assumes these ids are positive, for example by using them as array indexes or by filtering on values greater than 0. A test should confirm that no placeholder id equals any id found in the ability or burst data. It should also confirm that the known ids keep their values and that the enum values stay distinct.